Logging setup crashes when the library runs under a unit-test host, because there is no entry assembly there. Tests that touch the library's logging fail before they reach their actual checks. The logger should start under a test runner too, and still name its log file after the running module.

The logging configuration builds the rolling log file path from Assembly.GetEntryAssembly().GetName().Name. The path goes under CommonApplicationData, then Valvabex\Logs, then the module name plus ".log". Under a test host such as xunit, GetEntryAssembly() probably returns null, so this line throws a NullReferenceException. Anything in the new Devices tests that triggers logger setup would then fail. The fix is to fall back to Assembly.GetExecutingAssembly() when there is no entry assembly.

Under a test host the log file is then named after the assembly holding this code rather than the host program. That is acceptable, and a normal application still gets its entry assembly's name. I considered GetCallingAssembly, but it depends on inlining and on which frame calls in, so it is less predictable. A test should pin down that logger setup completes without throwing when there is no entry assembly, and that the log file name comes from the executing assembly in that case.